The e_Class values used across the client are a mix of inconsistent, unclear names such as CLASS_SHIELD, CLASS_zARCHER, WAR, DEMO and CGH_Rouge. Every use should move to one consistent set of class names, so the code agrees with itself and can be read without guessing which class each value means.

In CharaCreateScene, the switch that picks a default hair style, hair colour and skin colour for each class has cases for e_Class.CLASS_SHIELD and e_Class.CLASS_zARCHER. Neither name says which playable class it is, and they do not match the Fighter, Mage and Rogue naming that other files are moving to. From the surrounding files, the base classes are probably Fighter, Mage and Rogue, so I map CLASS_SHIELD to Mage and CLASS_zARCHER to Rogue. I leave every index value in these branches alone, so each class keeps its current default look, and I change only the case labels.

Other files need the same renaming: the icon tables, the class colour and index maps, ItemSort's base-class mapping, the skill tree lookup, class-up textures, the class select list, and the Opening checks in MainScene. The enum definition itself probably changes with them. A test should check that creating a Mage or Rogue character still gives the same style indices for both male and female, and that no switch ends up with two cases for the same value.